Generating the next party code fails with a SQL conversion error whenever the ACC.DL table holds a code of the requested type that cannot be converted to bigint. This can happen with plainly non-numeric codes, and with codes that ISNUMERIC accepts but that still fail the conversion, such as decimals or scientific notation. Both code-suggestion queries need to skip such codes and still return the highest numeric code in the party numbering range plus one, so users can create parties again.

Both queries take MAX(CAST(d.Code AS bigint)) + 1 from ACC.DL. They join FMK.NumberedEntity on CAST(d.Code AS bigint) falling BETWEEN ISNULL(n.StartValue, 1) and ISNULL(n.FinishValue, 9999999), and filter on d.Type, the PartyRow entity name and ISNUMERIC(d.Code) = 1. The ISNUMERIC guard looks like it protects the casts, but it does not. SQL Server does not promise to evaluate the WHERE clause before the join predicate or the aggregate, so the cast can run on a code like 'ABC' before that row is filtered out. ISNUMERIC also returns 1 for strings such as '1.5', '1e3' or '$10', which still cannot become a bigint. Any such row makes the whole statement fail.

Switching CAST to TRY_CAST in both the join condition and the MAX handles both cases. An unconvertible code yields NULL, NULL BETWEEN fails so the row drops out of the join, and MAX ignores NULLs anyway. I keep the ISNUMERIC filter, since it is harmless and narrows the rows. I considered tightening the WHERE with a pattern check instead, but that still does not control evaluation order, and TRY_CAST does. TRY_CAST needs SQL Server 2012 or later, which is probably fine for the target server but is worth confirming. If no row converts, MAX is NULL and the result is NULL, as it is today for an empty set, so callers handle that path unchanged.

The two methods carry the same query text, so both must change together. A test should insert DL rows of the queried type with codes like 'ABC', '12.5' and '1e3' next to valid codes inside the range. It should check that the query does not throw and returns the largest valid code plus one. It should also check that numeric codes outside StartValue..FinishValue are still ignored.